The backup dialog misreports the backup size in some cases. When a card is opened by pointing at one chapter file rather than at its folder, VREC.DAT or PRCT.DAT, the dialog still adds those two files' sizes to the total, even though the backup itself does not copy them. Also, after a backup attempt, the free space is refreshed but the size label's warning colour is not re-checked against it, so it can show a stale colour. Separately, the progress dialog shown for each backup is never disposed. The size shown and its colour should match what will actually be copied.

Right now the dialog's load path splits the card's OpenSourcePath into dirPath and fileName. It then adds the sizes of VREC.DAT and PRCT.DAT whenever those files exist in that folder. The comment there says this mirrors DoWork. DoWork, though, only takes those files along when the card was opened as its folder or as one of those two files. When the user opens a single chapter file, the displayed size therefore counts two files that never get copied. That can push the size over the free space and show a warning that is wrong.

I'll compute one flag before either size check and gate both File.Exists checks on it. The flag is true when fileName is empty, which is the folder case, or when fileName uppercased equals CommonConst.FILE_NAME_VREC or FILE_NAME_PRCT. This uses the same rule as DoWork, and I should confirm that DoWork really uses the empty-name and uppercase comparison so the two paths can't drift. I'd rather not call into DoWork's logic or add a helper, because the dialog only needs the sizes. When the flag is false, vrecFileSize and prctFileSize simply stay 0, which the existing comment already allows for, and I'll reword that comment to state the rule.

Edge cases: an opened name in lower or mixed case is handled by the ToUpper comparison. If the folder is the source but one .DAT file is missing, that file's size stays 0 as before. A null fileName counts as the folder case through IsNullOrEmpty.

The second problem is in the finally block of the backup handler. It calls UpdateFreeDriveSize after every attempt, but the label that compares the backup size with free space isn't recomputed. After a copy or a cleanup changes the free space, the colour can be stale. I'll call UpdateFileSize right after UpdateFreeDriveSize, so the comparison uses the new free space, and I'll extend the comment to say so. I still need to check that UpdateFileSize reads the current free space and does nothing heavy, since it will now run on every attempt, including failures.

The TaskProgressDialog is a Form created with new and shown modally, and it's never disposed. A form shown with ShowDialog is not disposed on close, so I'll wrap its creation and the whole result handling in a using block. The message boxes read dlg.Result and dlg.Error, so they have to stay inside the block, before disposal. The return then follows the block, and the finally block still runs.

For tests, open a card through a chapter file in a folder that also holds both .DAT files, and check that the displayed size equals the chapter sum alone. Open the same card through its folder, through VREC.DAT and through prct.dat, and check that both .DAT sizes are included each time. After a backup that succeeds, one that is cancelled and one that fails, the size label colour should match a fresh comparison against the refreshed free space.